The focused-grid INSERT generator still relies on a scattered mix of static editor services and a mode field with an unclear name. Its sibling generators are moving onto a shared base that is built from the host object, so this one gets out of step with them. It should be created from the host like the others and run through the same entry point with a mode, where 8 sends the script to the editor and 7 to the clipboard. The output must stay the same.

Today InsertScriptGenerator2 derives from ScriptingBase. RunInsertMode bails out when InsertStatementsSettings.a() is not enabled. Otherwise it stores the mode in bej, refreshes through EditorServices.ad.a(), takes its grid list from EditorServices.ad.c.e.c, and scripts the focused grid. The output step writes to the editor when bej equals IntConstants.fm(8). It brackets that write with EditorServices.ac.e(false, false) and e(true, false) in a try/finally. It copies to the clipboard and shows a message when the mode is fm(7), and does nothing for any other mode. The package now builds generators from its Host and calls Execute(mode). This class has neither a constructor taking a host nor an Execute override, so it cannot be driven the same way.

I'll rebase it on BatchScriptBase and add a Host constructor. I'll also add an Execute override that calls base.Execute and then RunInsertMode with the same value. The static calls map onto Host: Host.ResultsPane.Refresh(), Host.ResultsPane.Current.Grids.GridControls.ToList(), and Host.EditorsSetting.EnableExtractText. I'll use Mode and InsertText in place of bej and base.a. InsertGenerationWorker gets the same translation, so the two should read alike.

One edge case: InsertGenerationWorker checks Host.ResultsPane.Current for null before reading grids, but RunInsertMode does not. A missing results pane probably throws there and still needs a look. The try/finally has to stay so extract-text is always re-enabled. Tests should pin down three things: mode 8 inserts into the editor, mode 7 fills the clipboard, and other modes produce nothing. They should also check that nothing happens when no grid is focused or the feature is disabled.